When open lines are closed into a document for a different customer with FechaDocCli, the result is wrong in several ways. The copied lines keep the original third party instead of the closing customer. The simplified-invoice limit for a VAT taxable person is checked against the wrong customer. That customer's taxes are only partly applied: a code at the start of its Impostos text is missed. The tax summary can also split one code into several rows. When opening the connections fails, the caller gets a bare "exp_" with no reason.

The document should belong fully to the closing customer, with correct limits, taxes and a readable error.

FechaDocCli reads the open lines through DrMov on Conn and writes a new copy of each through Trans inside CtrlTrans. Each copy takes its third party from DrMov["Terceiro"], so it keeps the original owner (M1 in the tests). The totals later read the closing customer's lines. So when a different closing customer is given, the document is computed from lines that do not belong to it. The fix is to write CliFecha as the third party of each copy. The same mistake shows up in the sujeito-passivo check: CheckLimitesFS gets Cliente, which is probably the original owner. The customer whose simplified-invoice limit matters is CliFecha.

The catch around opening the connections returns "exp_" plus CodRetorno. CodRetorno is still empty at that point, so the caller learns nothing. I return ex.Message instead. One connection may already be open when the other fails, so I close Trans before returning rather than leaving it open.

Two supporting routines also need changes. The tax-rule lookup tests impos.IndexOf(code) > 0, which silently skips a code at position 0. For Impostos "IEC;ISB", IEC would never apply. This needs to be >= 0. It stays a substring search, and I am not turning it into a split here. The tax summary merges rows into a slot only while the code stays the same from row to row, and the query has no ordering. Rows of one code arriving apart would open duplicate slots. Ordering the query by CodigoImposto keeps each code's rows together, which is simpler than searching all 20 slots for a match. The code comparison still ignores case.

Tests should pin down four things. First, a limit case: a customer C2 with SujeitoPassivo set, PedeSujeitoPassivo enabled, and a total above the limit. It should be refused with "exp_O total da fatura simplificada não pode passar de 100", with the open TAL lines left untouched, no MovCliente row, and UltimoNumero unchanged. Second, a guide-series closing to C2 with Impostos "IEC;ISB". Its copied lines should belong to C2, both taxes should apply to each product, and the summary should have exactly one row per code. Third, the test helper needs an optional closing-customer argument to drive both cases. Fourth, the existing refusal cases should keep passing unchanged.